When the boss's hazards are cleared mid-fight, any pumpkin bomb already in flight or counting down its fuse still explodes afterward. This leaves damage and effects showing up after the arena is supposed to be clean, and a pooled bomb can be pulled back out from under a newer throw. Pending pumpkin bombs should stop for good whenever hazards are cleared.

The pumpkin bomb coroutine takes a bomb from the pool, unparents it, waits on the ThrowBomb coroutine, waits a further 0.75 seconds of fuse, then calls ExplodeBomb, parks the bomb at y 999 and deactivates it. ClearHazards walks the acid pool and probably deactivates or resets the pumpkin bombs as well, but it never touches the coroutine that owns each bomb. Once that coroutine resumes, it explodes and deactivates a bomb that may have been reset, or even handed to a new throw since.

I don't want to stop every coroutine on the component, because other attacks may run on it too. So I'll have ClearHazards bump a counter, and each bomb coroutine captures the value right after it gets a bomb. It checks after the throw and again after the fuse, and quietly yields break if the value has changed, which leaves cleanup to ClearHazards. An int generation check costs little and can't confuse an old run with a new one. A test should start a throw, call ClearHazards during the flight and during the fuse, and confirm that no explosion follows. Bombs thrown after the clear should still explode normally.